Importing links between treatment plants and agglomerations goes wrong once the database holds more than one reporting period. The same plant or agglomeration code exists in every period, so a link can end up pointing at the record from another year. A text line with an empty mandatory code is stored as NULL without any QA/AC error, so the problem goes unnoticed. After exporting these links, the connection can also stay busy. Links should always resolve to the plant and agglomeration of the period being imported, and empty mandatory codes should be reported.

Both import paths for the plant–agglomeration links, the text `importData` and the XML import that receives the `UwwtpAgglo` array, turn codes into IDs with prepared commands. These are "SELECT uwwID FROM T_UWWTPS WHERE uwwCode = ?" and the matching aggCode lookup on T_Agglomerations. Neither filters by period. Plants and agglomerations are stored per `repID`, and a code normally comes back year after year, so with two periods loaded the lookup returns whichever row the database yields first. That can be the previous year's ID. The link then joins across periods, and any query that filters by `repID` on both sides silently loses it.

The fix is to limit both lookups to the period being imported. `repPeriod["repID"]` is fixed for the whole import, so I bind it once when I prepare each command, as an Int64 parameter, and only rebind the code value for each record as now. The placeholders are positional `?`, so the order I add parameters in must match the SQL. The `repID` parameter goes in first, ahead of `@uwwCode` or `@aggCode`, in line with "WHERE repID = ? and ...". I could look the plant up first and then check its period in code, but that costs a second round trip and still has to choose among several rows. A filter in the query is simpler, and the plant import's agglomeration lookup and its XML import need the same change, so every code-to-ID lookup behaves the same way.

The second problem is in the text import loop. Today an empty field gets a NULL parameter and a `continue` before `checkQAACRule` ever runs. So a line missing its uwwCode or aggCode passes quietly and is stored with a NULL foreign key. I want every field to go through the rule check first, passing the empty string, and only then stored as NULL and skipped. One risk needs a look. Optional fields are now checked when empty too, so `checkQAACRule` has to treat an empty value on a non-mandatory field as acceptable. If it doesn't, clean files would start to fail. I'll verify how it handles empty input before I rely on this. The `exportDate` skip stays ahead of everything, as it is now.

In the export of these links, the data reader `rdrT` is read to the end and never closed before the array is assigned to `report.UwwtpAgglos`. On providers that allow one open reader per connection, that probably blocks the next command in the same export. I'll close it right after the loop. The plant export has the same leak and gets the same close.

Edge cases: if the code doesn't exist in the current period, the lookup now finds nothing where it used to find a row from another year. That is the correct outcome, but it will surface as lookup failures on data that used to "work", and the error message should make the cause clear. A `repID` value type other than Int64 should still bind, but I'll keep the DbType consistent with the plant import.

Tests should set up two periods that share a plant code and an agglomeration code. They should import a link line into the second period and assert that the stored link joins to the plant and agglomeration whose `repID` is the second period. Another test should import a line with an empty mandatory code and expect a QA/AC error in the log. A third should run an export followed by another command on the same connection, to confirm the reader no longer holds it.